When I watch a saved replay recorded on the other difficulty (chosen on the replay page), the level starts with the arrow count of the difficulty I'm currently playing on, not the one the replay was recorded on. The replay should start with that difficulty's maximum arrow count so it plays back faithfully.

In Story mode, InGameMgr sets _haveArrowCount from GetMaxArrowCountInLevel(_currentLevel, GetCurrentDifficulty()). GetMaxArrowCount() asks the same question, so both the starting arrows and the reported maximum follow the player's current difficulty. The replay page lets the user switch which difficulty's replays to watch without changing the current difficulty. So a replay recorded on the other difficulty gets the wrong arrow budget, and playback can run out of arrows or go wrong. The replay manager already knows what it loaded: NowReplaying() tells me a replay is running, and NowLoadedDifficulty() gives its difficulty. I'll use that difficulty while a replay is running and keep GetCurrentDifficulty() for normal play. I'd rather not change the current difficulty itself for the replay, because restoring it afterwards is easy to get wrong. The lookups that fill _beforeBestRecord also read the current difficulty, and they still need a separate look.

Both places have to change together. Otherwise the starting count and the maximum disagree, for example when arrows are recovered. The test records a clear of level 2 on the other difficulty and switches back. It then opens the replay page, toggles the replay difficulty and plays the Best replay. It checks that GetMaxArrowCount() and GetHaveArrowCount() both equal the difficulty-1 maximum for level 2.